Add-in authors cannot control how a tool appears inside a ribbon group. Whether it shows large, small with text, or is left to the ribbon is only reachable from inside the GUI through a private set of values. Extensions need to read and set this per tool, and a minimum size too, through the public API's ribbon tab group. The GUI's translation to and from the ribbon's tool sizes must use the same values, so what an add-in sets matches what it reads back.

Today utmToolProps_GetToolView and utmToolProps_SetToolView translate between the ribbon's PreferredSizeOnRibbon and a set of view values named TextOnly, Small, Large and SmallText. A tool without InstanceProps reads as TextOnly, and so does any size the switch does not list. ImageOnly reads as Small, Large as Large, and Normal as SmallText. The setter is the reverse and writes RibbonToolSize.Default for TextOnly. Those values are GUI-internal. The public ICustomRibbonTabGroup now needs GetToolViewOfTool and SetToolViewOfTool, plus the minimum-view pair, so the type has to live in the API namespace as ToolViewOnRibbon, with the members unspecified, large, smallWithText and smallWithTextGroupingText.

I could keep the old internal values and add a second translation layer between them and the API type. That doubles the mappings and gives them room to drift apart. A single type used directly by the GUI is simpler. The old name TextOnly was also misleading, because it actually meant RibbonToolSize.Default, which leaves the choice to the ribbon. unspecified says that honestly. The meaning of each mapping stays the same: Normal goes to smallWithText, ImageOnly to smallWithTextGroupingText, Large to large, and Default or a missing InstanceProps to unspecified. The doc comment above the getter has to say unspecified instead of TextOnly. The ImageOnly pairing with smallWithTextGroupingText is the least obvious name, and it is worth a second look that it reads the way add-in authors expect.

Beyond this file, every other use of the old member names has to switch over, and the old internal type probably has to go. The ribbon group implementation still needs to wire the new interface methods to these helpers. A test should round-trip each of the four values through set and get. It should also check that a tool with null InstanceProps reads as unspecified, and that RibbonToolSize.Default reads as unspecified too.